The entity collections, such as DebCredCollection, no longer build against the shared collection base classes. Those base classes now keep their internal storage under a different member name. The typed collections still reach the old field, so every indexer, Insert, IndexOf, the Add overloads, the XML readers and writers, and the typed enumerator are broken. These collections should use the base class's current storage again and keep behaving exactly as before. The DebCred collection file should also stop importing namespaces it does not use.

Today DebCredCollection is a thin typed wrapper. It derives from the hierarchical base collection and reaches straight into an inherited field called `items`. The indexer casts `items[index]` to DebCred. Insert and the three IndexOf overloads forward to `items`. The IntCollection constructor and the XML loaders create DebCred objects and append them to `items`. ToXml iterates `items` in both its Node path and its StringBuilder path. GetEnumerator wraps `items.GetEnumerator()` in a DebCredEnumerator.

The need comes from the base collection side. Its storage is being reached under the name `g`, so every reference to `items` in the derived class has to follow. The sibling collections show the same pattern. Factuur and ExchangeRate also used `items`, and the Valuta collection used `list`; all of them now move to `g`. I could try to route everything through base-class methods instead of touching the field. But the typed wrappers hide those members with `new` on purpose, and the Add overload taking a base collection is private `new`. Going through base members would risk recursing into the hidden overloads. A straight rename keeps each call a direct operation on the underlying list and changes no semantics.

One spot needs care: the Add overload whose parameter is itself named `items`. There the field was written as `this.items.Add(item)` to get past the parameter shadowing it. That becomes `this.g.Add(item)`. The parameter-side checks, `if (items != null)` and the foreach over `items`, must stay as they are, because they refer to the argument and not the field. A blind search-and-replace would break exactly that method. The cast in the indexer and the enumerator wrapper keep the same shape. The base type's storage is probably a list-like type supporting Insert, IndexOf with index and count, and GetEnumerator. That still needs a check against the base class itself, including the element type the enumerator wrapper expects.

I am also dropping the `using MelriNor.Functions` and `using MelriNor.Settings` directives from this file, and Functions from Factuur and ExchangeRate. I need to confirm that nothing in the unseen parts of these files uses a type from those namespaces, such as a settings lookup in a constructor. If something does, the directive has to stay. Every other collection deriving from these base classes has to receive the same rename, or the build stays broken.

A test should pin down the behaviour rather than the field name. A DebCredCollection built from an IntCollection should contain one DebCred per id, in order. Insert should place an item at the given position, and the indexer should get and set it. The three IndexOf overloads should return the same results as a plain list. ToXml followed by FromXml should round-trip through both the Node and string paths using the "debcred" element name. Enumerating the collection should yield DebCred instances. Adding an array that contains nulls should skip the nulls, and passing a null array should add nothing.